The skill and trader-investment checks in this view compare against bare numbers. Skill 111 is tested in the tap handler and in the unlock fix-up loop. Investment types 2 and 0 are tested when the buy and sell recommendation panels are opened. Nothing tells a reader that 111 is the holding-coin skill, or that 0 and 2 mean normal and index-forecast investments. The same values are repeated across services and views, so a typo or a later renumbering could silently break one spot. These checks should use the project's named identifiers, with behaviour left exactly as it is.

In this view, the click handler walks List and returns early, logging that a long-press earn is in progress, when an entry has SkillId 111 and ActionType "Active". The visibility loop forces Locked to false for skill 111 when its Level is not 0. The buy-recommendation handler picks a panel from InvestmentType. A value of 2 opens IndexForcastPanelView, 0 opens TraderInvestmentPanelView, and anything else opens the marginal panel. The sell handler only distinguishes 0 from everything else. All of these are literal numbers. The surrounding comments have to explain them, and that is the maintenance problem.

I'm replacing 111 with PlayerSkillId.HoldingCoin and the investment types with TraderInvestmentType.IndexForcast and TraderInvestmentType.Normal. Related service and view code is being switched to PlayerSkillId.BossTap, PlayerSkillId.KatchingMomentButton and TraderInvestmentType.Marginal at the same time. Using the same names here keeps the code consistent. I'm not rewriting the if/else chains as switches, and I'm not touching the "Active" string comparison. That would widen the change beyond naming and risk changing behaviour. The fallback branch for marginal investments stays an else, so any unexpected type still lands there as it does today.

I need to confirm that each named value actually equals the literal it replaces: HoldingCoin is 111, Normal is 0, IndexForcast is 2. If these are constants, the comparisons compile unchanged. If TraderInvestmentType is an enum, I need to check that InvestmentType is typed to match, or the comparisons won't compile. Other numeric IDs, such as 102–104 and 126, are left for separate cleanup. A test should check three things: an active holding-coin skill still blocks the click, a leveled holding-coin skill is still unlocked, and investment types 0, 2 and something else still open the normal, index-forecast and marginal panels respectively.